The host tests reach the login and create-account screens by running the main view model's LoginButtonCommand or CreateAccountButtonCommand directly. No user gets there that way. A real user opens the flyout from the tab bar and taps the log-in or create-account button in its header. Because the tests skip that step, a broken or miswired header button would go unnoticed while every login test still passes. The shared LogIn helper and the individual host tests should get to those screens the way a guest does, by tapping the actual buttons in the flyout header.

Today the LogIn helper waits for MainActivity, casts its ViewModel to MainViewModel and awaits LoginButtonCommand.ExecuteAsync(). The other host tests do the same, and the create-account test awaits CreateAccountButtonCommand. This reaches the next activity but never touches a view, so the flyout header's buttons and their bindings are not exercised. OpenFlyoutItem already shows how a test can behave like a user. It waits for MainActivity, and if IsFlyoutMenuVisible is false it clicks ToggleButtons[0] of the tab bar. It then waits for the row and clicks it.

I want a helper that taps a button in the flyout header. The flyout-opening step in OpenFlyoutItem is exactly what that helper needs first, so I'll pull it out into a private OpenFlyout that returns the MainActivity. The view-finding logic in FlyoutItems is also reusable. It collects views tagged with DepthTag Name "FlyoutMenu" and their descendants, then filters to NavigationalListItem. I'll split the descendant walk into a private Flyout(main) and have FlyoutItems filter that result. The new public ClickFlyoutHeaderButton<T> opens the flyout and clicks the first descendant of type T.

I'm choosing the button by type rather than by resource id or label text. As far as I can tell, the guest header has one PrimaryLargeDefaultButton for create account and one SecondaryLargeDefaultButton for log in, so the type identifies each button. That still needs a check against the header layout. If another view of the same type appears anywhere in the flyout's descendants, First() would pick whichever comes first, so the flyout's contents matter. Searching by text would depend on the language, and the language choice is closed just beforehand, so type seemed more stable. Unlike OpenFlyoutItem, this helper doesn't RunUntil the view appears. It relies on the click on the toggle having rendered the header by the time it queries. If that turns out to be flaky, a wait would be the fix. First() also throws a plain exception when nothing matches, which is acceptable in a test.

The LogIn helper becomes a call to ClickFlyoutHeaderButton<SecondaryLargeDefaultButton>() followed by the existing WaitFor<LoginActivity>(), which needs a using for the DefaultButtons namespace. LogInUpToThePin in the host tests needs the same replacement. So do the login, forgot-login and create-account tests, where create account uses PrimaryLargeDefaultButton. After that some of those files may no longer need their MainViewModel references, which is worth checking.

The tests that follow already pin down the behaviour: after tapping the header button, the LoginActivity or CreateAccountFormActivity must appear. If the header binding breaks, those WaitFor calls would now fail instead of passing silently. A run of the host tests is needed to confirm the flyout opens reliably from a fresh start for a guest.